In the stay filter dialog, ticks changed in a list panel, such as unticking an establishment, are lost when the user shows another criterion and then comes back. Separately, rows can be ticked with nothing filled in and the dialog still accepts them. Selections should persist, and an empty filter should get the usual warning.

Today `checkList_SelectionChanged` clears `filtreFrame` and rebuilds the panel for the chosen criterion. The list panels are ticked again from `model.Filter`, but the editable tick boxes only write into the model's lists. Unless the ticks are read back, the rebuild restores the old state. `model.ReadChecks()` already turns the lists into the filter, so I call it at the start of the handler, before the clear. I considered reading the ticks only when the dialog is confirmed, but that is too late, because every panel switch refills from the filter. `ReadChecks` works on the model's clone, and the original filter must stay untouched.

On validation, `nVide` alone does not catch rows that are ticked but hold no date, file or establishment. Those rows probably produce no condition, so the filter's `ToString()` comes out as "()". I treat that like `nVide` and show the same warning.

A test should build a real `FilterView` and select the establishment criterion (row 4). It then ticks an import and unticks one establishment, selects row 3 and then row 4 again. It should check that the establishment stays unticked, that `model.Filter` holds the import and only the remaining establishment, and that the original filter's imports stay empty.